The IAP screen code has small bits of noise: a temporary variable used once just to pass a child's game object to Destroy, and a redundant "as GameObject" cast on the item prefab's instantiation. These should be tidied so the code reads cleanly, with no change in behaviour, as part of a broader naming and readability cleanup.

In the clearing loop of IAPScreen, each child of HorizontalItemSelector.ContentPanel is fetched into destroyObject and then handed straight to Destroy. The local adds nothing, so I inline the GetChild(i).gameObject call. When building items, Instantiate(IAPItemPrefab) is followed by "as GameObject". If IAPItemPrefab is typed as GameObject, the generic Instantiate overload already returns GameObject and the cast is a no-op. I should confirm the field's declared type, because if it were a plain Object the cast would matter. The following SetParent and GetComponent<IAPItem>() calls rely on that type.

Behaviour should not change. The loop still destroys every child while iterating by index. Since Destroy is deferred to the end of the frame, childCount stays stable within the loop. _IAPItemsList.Clear() is untouched. A quick check that the screen still clears old items and builds new ones is enough. The sibling renames in other files, deffered to deferred, existPopup to existingPopup, savedHorisontalPos to savedHorizontalPos, and csvReader to rows, are the same style of cleanup.